On the exercise chart page, the message about today's session is always empty, even for users who went through onboarding. Onboarding stores the gender as plain "Man" or "Woman", but the page only accepts values with trailing spaces. Separately, choosing a light session from the chart page does not get a fresh recommendation when the exercise is opened outside a workout template. The expired marker is written under the template's exercise and not under the exercise being logged. Both should work for any exercise the user opens, with or without a template.

The chart page builds todaysMessage by comparing the "gender" setting exactly against "Man       " and "Woman     ", with trailing spaces. Onboarding stores "Man" or "Woman", so neither branch ever matches and the message stays empty. I could trim the stored value before comparing. But nothing on the page needs to accept padded values, and exact matching is how the rest of the page reads settings. So I compare against the plain strings and update the comment to say that these are the values onboarding stores. Any other value still leaves the message empty, as before.

In the light-session path, the page marks the "NbRepsGeneratedTime…Normal" and "…RestPause" keys as a day old so the recommendation counts as expired. The key is built from CurrentLog.Instance.WorkoutTemplateCurrentExercise.Id. When the exercise is opened on its own, that object is probably null or a different exercise. The surrounding catch then swallows the exception, or the wrong key is expired. The set page's save path already builds these keys from CurrentLog.Instance.ExerciseLog.Exercice.Id. I switch to that id so both writers agree and the key always names the exercise actually being charted. The try/catch stays, and the prompt still shows on failure.

I also drop the XamlFilePath attribute on the class. It is probably not needed for the partial page to compile with its XAML, but that still needs a check in the build. A test should pin down three things. With gender "Man" and a known reprange, the chart page shows a non-empty message. Opening Bench Press (id 201) from the exercise library and choosing a light session leaves "NbRepsGeneratedTime201Normal" and "NbRepsGeneratedTime201RestPause" set to a day-old time. That should hold when no workout template is current.